The method that builds a WeatherMatrix from the loaded data matrices uses misleading local names. The visibility grid is held in a misspelled variable, "visibilty", and the assembled result is called "demoMatrix", as if it were sample data and not the real matrix that gets returned. Rename both so the code reads correctly, with no change in behavior.

The method pulls each grid out of `matrices` with `GetMatrix`, passes the grids positionally to the `WeatherMatrix` constructor, sets `Isotherm0` on the result, calls `ThrowIfNotConsistent`, and returns it. Two locals read badly. `visibilty` is a typo for visibility. `demoMatrix` suggests a placeholder or demo object, when it is in fact the production result of this method. That name could mislead someone into thinking the method returns something provisional. I'll rename them to `visibility` and `weatherMatrix`. Both are plain local variables, so nothing outside the method depends on their names, and no other file needs to change.

The main risk in touching this block is the positional constructor call. The existing comment warns that the argument order differs from the field order: precipitation comes before temperature, and snowDepth before snowPrecipitation. So I'll change only the identifiers and leave every argument in its current slot. Setting `Isotherm0` before the consistency check must also stay in place, so its date is still validated. No test needs to change. An existing test that builds a matrix from consistent inputs and checks that mixed dates or incomplete wind still throw would confirm behavior is unchanged. It is probably worth checking that visibility still lands in the right field.